After a won battle, the soldiers a hero lost do not come off his formation: formation 1 still shows the count he set out with. The losses should stay, so that the formation shows the soldiers who are really left and the next battle starts from that number.

The end-of-battle test already checks that the battle is over, that camp 0 won, and that the win screen shows. It never checks what the fight did to the formation. The attacker side of ThreeKingdomsBattle is formation 1's hero, 关羽, with MaxTroops of 10. His Hp at the end holds his surviving soldiers, and the 100 per rider comes from SoldierConfig. Nothing probably writes that number back to FormationManager.Instance.FormationDic[1], so CurrentSoldierCount keeps its old value.

I want the battle result written back to the formation role, with the count set to the floor of the remaining Hp divided by a rider's hp. Whoever reacts to battle end, probably the BattleManager or the formation code, needs a look. In the test I assert there is a single attacker, its name and its MaxTroops, and that the number left is between 1 and 9. That range means some soldiers fell but the hero still won. Since the write-back may come a frame after IsEnd, the test waits with Play.Until and does not assert right away.